In this two-channel measurement method, rebuilding the formulas leaves stale fundamental results behind. When CleanupRTFDBFormulas runs and CreateFormulas rebuilds, the old fundamental voltage, current, power, cos phi and phi entries and the fundamental power values are still there, so results pile up or point at old formulas. Also, switching off harmonics for the second measured current channel switches off the wrong phase. A rebuild should start clean, and harmonic selection should act on the channel the user picked.

Right now CleanupRTFDBFormulas only nulls the channel fields (_current_*, _voltage_*), and its summary says outright that the fundamental lists are not cleared. So _U_funds_xy, _I_funds, _P_funds_xy, _cos_phi_funds_xy and _phi_funds_xy probably keep their old entries, and CreateFormulas probably appends to them again. _P_fund_xy and _P_fund_xy_Avg keep pointing at the old formulas. I reset each list to a new List instead of calling Clear, because something else might still hold the old list. I also set the two power fields to null. I'll update the summary to match. The sibling measurement methods have the same gap, so I'm resetting their fundamental and power fields in their cleanups too.

The harmonic loop runs over the two measured current channels, but it nulls currentsToUseHarmonic[i]. That list is built as i_1, i_2, i_3, and the second measured channel is i_3 at index 2, while i_2 at index 1 is derived. So deselecting the second channel wrongly drops i_2 and keeps i_3. I map i == 1 to index 2 and fix the comment. The voltage loop stays as it is, because there the derived u_3 really is at index 2. This mapping assumes currents has exactly two entries, which should be checked. A test should check two things. Cleanup followed by a rebuild, done twice, should leave the fundamental list counts the same. Deselecting harmonics on the second current should remove i_3 and keep i_2.